The camera filter record does more than describe a dropdown entry: it also refills camera lists and depends on the core camera config type. I want it to be a plain label-and-id item, with the Recordings and Search screens each owning their own camera-list reload, behaving exactly as today.

Today both Refresh methods call the static CamEyeFilter.Reload. It clears the list and adds an "All cameras" entry with a null Id. Then it adds one entry per camera from ListCameras and returns the entry matching the old id, falling back to the first entry. Because of this helper, the record needs System.Linq, System.Collections.Generic and CamEye.Core. There are only two callers and the logic is a few lines, so I'll inline it into RecordingsViewModel and SearchViewModel rather than move it to another shared type. Then I'll delete Reload and those usings.

The previous id must be captured before Cameras.Clear(). Clearing probably resets SelectedCamera through binding. A null previous id should still match the "All cameras" entry, since c.Id == null holds. Falling back to Cameras[0] is equivalent to the old First() because that entry is always added first. I still need to check that both view models have LINQ available for FirstOrDefault. Tests should pin that "All cameras" comes first, that a surviving camera stays selected, and that a removed camera falls back to "All cameras".